Content we load is rejected or misread because several diagnostics enums in the EVRALIX.Project.Diagnostics namespace don't recognise values that appear in real data. The affected enums cover test layout, procedure kind, sequence type, step kind, next-step outcome and coverage. Some values are new, and some are alternative or upper-case spellings of values we already support. Every such value should map to a member, with synonyms resolving to the same meaning as the existing value. That way imports succeed and behave the same no matter which spelling the source uses.

Today each of these byte-backed enums only declares its canonical members, each tagged with a StringValue attribute. Any incoming token outside that set has nowhere to land, for example a "Pass"/"Fail" style outcome or an upper-case PROCEDURE_CALL-style kind. Related enums elsewhere in the project, such as the test result, retest and instruction-type enums, have the same gap and need the same treatment so that the whole model accepts one vocabulary.

I am extending the enums with extra members rather than adding a separate translation table. The lookup code probably resolves by member name when no StringValue matches, so new names are enough for parsing. Where a token is a true synonym, I assign it to the existing member, for example Fail and Failure to TestFailed and TEST_EXEC to Test, so downstream switches keep working without new cases. Genuinely new concepts get their own implicit values after the last explicit one. I put them after the existing members so current numeric values, which may be persisted, do not shift.

The risky edge is implicit numbering that follows an alias. In C#, the next member continues from the alias's value, not from the end of the enum. In NextStepType, BASE_COVERAGE takes 2, and IfFail follows Failure = TestFailed (1), so IfFail also becomes 2. The step-kind enum has the same pattern after PROCEDURE_CALL and TEST_EXEC, and that could overlap existing values depending on what DiagnosticProcedure and Test are. Tests should parse each new token and check that it gives the intended member. They should assert that aliases equal their targets, and that distinct new concepts do not share a numeric value with each other or with existing members.